Under Mono, the ListeTests test that adds a new mail after the control starts fails before it can check anything. The timer tick's balloon notification throws, so the list never refreshes. The test should get through the tick and check that "Nuova" comes first and that there are two rows.

The test inserts "Vecchia" as read, starts the control with Avvia, adds "Nuova" as unread and then calls tmAggiorna_Tick directly. On that tick the control probably shows a balloon tip on NotifyIcon1 for the new unread mail. Under Mono, showing a balloon before the tray icon's underlying window exists throws an exception. So the tick aborts before grvCmai is refreshed, and the assertions on row 0 being "Nuova" and RowCount being 2 never get a fair run.

I prepare the icon in the test and leave production code alone. Before the tick, I give NotifyIcon1 an icon (SystemIcons.Information), make it visible and pump messages with Application.DoEvents so Mono creates the window. A guard inside the control would also work, but that changes runtime behaviour only to suit a test host. This assumes NotifyIcon1 is reachable from the test, which still needs a check. The assertions stay as they are; they pin the refresh ordering and the count.